Building a consolidated accounting voucher for receptions fails when the center has no accounting settings row. The lookup of the center's auto-add switches hits a null and throws a NullReferenceException, so paid receptions from such a center cannot be gathered into one voucher at all. A center with no settings should behave like the default setting, with every auto-add switch off, and the consolidated voucher should still be produced. A test should cover a settings-less center consolidating two paid receptions.

The settings lookup in ReceptionAccountDocumentService projects AutoAddReceptionCredAccountDocument, AutoAddReceptionDebtAccountDocument and AutoAddReceptionDebtSettlementAccountDocument from x.Accounting through FirstOrDefaultAsync. It then dereferences the result with a null-forgiving operator. When no row matches, the result is null and the return line throws. The comment right above it admits this. Consolidation probably reaches this path, so an office that never set up accounting cannot consolidate.

I could make every caller check for a missing setting first, or I could seed a settings row when an office is created. I prefer a fix at the single point of failure. I'll use null-conditional access with a false fallback for each of the three flags, and replace the comment with one saying a center without settings has every switch off, like the default setting. That matches what a fresh default AccountingSetting is meant to mean, and it touches no callers. The method still returns the same tuple shape, so nothing downstream changes. One thing still needs a look: whether a null x.Accounting inside the projection itself behaves the same under the database provider. The fallback covers the null row either way.

The test builds an office with a City, State and Organization chain and a CenterAccountingToken, and saves no accounting setting. It adds one patient, one bank, and two fully paid receptions paid from that bank. It calls CreateConsolidatedAccountDocumentAsync with both reception ids. It then asserts three things: both receptions have ReceptionAccountDocuments links, every link points to one AccountDocumentId with one IsConsolidated value, and that value is true.